Annotations read from existing PDFs come back wrong. Each one loads as a generic annotation instead of its real kind (text, stamp, link, ink and so on). Stored rotation, contents, creation and modification dates, appearance state and the mouse and page actions under /AA all read as empty or default. Setting those actions or the rotation also does not land under the keys a reader expects. Annotations should load as their proper types and round-trip their dictionary entries, because editing or re-saving a document currently drops or mangles this data.

Across this annotation class, every dictionary key and name value is written as a bare string. Examples are "Rotate", "Contents", "CreationDate", "ModDate", "AS" and "Subtype". The /AA entries use "E", "X", "D", "U", "PO", "PC", "PV" and "PI". The subtype factory compares the result of ConnectPath("Subtype", "") against plain names such as "Text", "Stamp" and "Redact". Elsewhere the code indexes dictionaries with PdfNames constants like PdfNames.AA, PdfNames.N and PdfNames.XObject. The neighbouring files I am touching compare their own names in the same bare form, for instance "Widget", "OCG" and "Form". The COS layer probably keys and reports names with their leading slash, and every bare-string lookup in this class and those files misses.

The result is predictable. The factory never matches a subtype, so every annotation falls through to the generic case. Rotation always reads the default 0. The inherit-page-rotation check tests cosDictionary["Rotate"] == null, which is probably always true, so it could overwrite a rotation that is really stored. Contents and the two dates come back as empty strings. InitAdditionalAction finds none of the /AA entries, and ProcessIcon writes the actions under keys no viewer reads.

I can see two ways to fix it. One is to strip the slash inside ConnectPath, CloneConnection and the indexer. The other is to spell the names the way the dictionary already stores them. Stripping would change behaviour for every caller that already passes PdfNames constants or compares against "/Form"-style values, so the wider blast radius argues against it. Using the slash-prefixed literals keeps this class consistent with the PdfNames usage it already has. The sibling files get the same treatment: the page code for "/Rotate", "/Subtype" and "/Widget", and the 3D lighting and projection code.

A few spots need more than adding a slash. The appearance-state value from "/AS" is used directly as a key into the normal-appearance dictionary. That works only because the returned name keeps its slash, so I leave that lookup as it is. The XObject resource entry is keyed by resourceId, which is a bare identifier, so the key has to become "/" + resourceId to match how other names are stored. The "Form" comparison on resourceTypeOrSubtype becomes "/Form", matching the page code. The stamp content stream's custom /Type check and the name written into it must use the same slash-prefixed string in both places. Otherwise the existing stream is never found and a new one is added each time.

For rotation, the mapping of negative stored values into 0..359 stays as it is. Only the key changes, so -90 should still come back as 270 once the value is actually read. The /A-versus-/AA ordering comment still holds, because /A is still applied after the /AA entries are read. I should still look for other callers in the project that pass bare names to these dictionary helpers. The note about further files changing suggests there are more.

Tests should pin the factory first. A dictionary with /Subtype /Text should produce a PdfTextAnnotation, and likewise for /Stamp, /Link and /Redact. A stored /Rotate of -90 should read 270. An annotation with no /Rotate on a rotated page should take the page rotation, and one with its own /Rotate should keep it. /Contents and /CreationDate should come back populated. Each /AA entry should load into its matching action, and setting an action should write it under the slash-prefixed key. A stamp placed twice on one page should reuse a single content stream rather than adding a second.